Restarting a shake on a Vibrator while an earlier shake is still running leaves the object off its starting spot. The new shake treats the displaced position as home, so each restart can push it further away. A shake started mid-shake should still end exactly where the object began. The sound and effects tests also leave several edge cases unchecked, and those should be covered: switching tracks and then toggling music, ping-pong wrapping past the end, the delta time reported on a custom sample curve, and a ripple that is switched back on after it has turned itself off.

In Vibrator, the vibrate coroutine reads transform.localPosition into a local at its start and restores it when the loop ends. The restart path calls StopAllCoroutines and then starts a new coroutine right away. If that happens mid-shake, the old coroutine never restores anything, and the new one records the displaced position as the one to return to. I plan to keep the start position in a field, along with a flag that is set while a shake has the object away from it. The restart path can then put the object back before it begins again. A flag is better than always resetting, because when no shake is running, the object's current position is the real home and must not be overwritten.

For the test, I use Shakers(0.5f), run two frames so the object is visibly shaken, and call Vibrate again. Six frames of 0.1 then take the new shake past its 0.5 duration, so the position must be exactly (1, 2, 3). A few more frames should show the object shaking again, so the rest of the test still holds.

I also want to cover neighbouring behaviour in the same file. After ChangeMusic(1) and ToggleMusic, the second source's pitch should reach 0 within eleven quarter-second frames. A ping-pong effect stepped past its end should report a speed of -1. With the custom sample curve set to time 0.5, GetDeltaTime should read 1 to three places. In the ripple test, reactivating the object after it has shut itself off should leave it active for the next step. So I split the trailing seven frames into one step plus six, which keeps the total the same before AssertShaken.